The add-in's end-to-end test suite covers connecting, syncing and going offline. It does not cover the folder-sharing features. Nothing checks that granting a user rights through the Sharing dialog reaches the groupware server. Nothing checks that the dialog reads those rights back correctly when reopened, or that removing the user clears them. Accepting an invitation mail to someone else's folder should subscribe to it and bring it into Outlook, and unsubscribing should take it away again. These flows involve dialogs, the UI thread and the server, so they break easily. They need automated coverage against the fake server.

The existing tests in this class drive a real Outlook session through the fixture `m_f`. They use the in-process fake groupware server and poll with `m_f.Eventually` until the server or the Outlook folder tree reaches the expected state. The last test, which toggles offline mode, shows the pattern: act through Outlook, then wait on `ServerFolder(...)` or `m_f.OutlookFolder(...)`. None of the tests touch sharing. That leaves the access-rights form, invitation handling and unsubscribe without any coverage.

The hard part is that the sharing UI is a WinForms `AccessRightsForm` living on the add-in's UI thread. Touching its controls from the test thread is not allowed. So I want a small helper that marshals a delegate onto that thread. The loader's `NotificationCenterDisplay` is a control that already lives there, so I can `Invoke` through it, casting `Syncer.GetLoader()` to `Loader`. Opening the form goes through `m_f.Click("Sharing", folder)`. The form first reads the current rights from the server, and I assume it stays disabled until that finishes. So a second helper waits until an enabled `AccessRightsForm` appears in `Application.OpenForms`. I need to check that the form really disables itself while loading. If it doesn't, the wait condition is wrong.

The rights test fills in the address, clicks add, checks read, write and folder-read, and presses OK. It then expects an ACL for bob on the server with rights "lrip". That mapping from checkboxes to IMAP rights letters is what I want to pin down. On the second open I select the first user and record the email and the four checkbox states, including modify, which must stay unchecked. Then I remove him and press OK, and expect the ACL list to end up empty. The checkbox lookups use `Controls.Find(name, true)` because they may sit inside nested containers, while the buttons and list box are read straight from `form.Controls`. I'll have to confirm the control names against the form designer.

For invitations, I set up bob's "Plans" folder on the server under its lock and give alice's address rights. The server then sends the invitation, and a POP3 poll brings the mail in. Displaying the item is what triggers the add-in's prompt. That prompt blocks the thread that calls `Display`, so I run `Display` on a separate thread, answer the "Shared folder" dialog with OK via `m_f.Answer`, then join the thread. Success means alice's subscriptions include the path under "Other Users/bob@example.com/" and the folder shows up in Outlook. The test needs namespaces for `FolderSynchronization` and the defs objects (`UserPermissions`), plus WinForms.

For unsubscribe, I subscribe alice to bob's "Minutes" directly on the server. I then enqueue a `FolderSynchronization` and wait until the folder exists in Outlook and the syncer knows it by entry id. Without that second wait the context-menu click could race ahead of the mapping. Clicking "Unsubscribe" should remove the server subscription and the Outlook folder.

Edge cases to watch: the user list may contain other entries, so selecting index 0 assumes bob is the only one, which holds because the test starts from an empty ACL. The two invitation-related tests share an A14 prefix. Ordering between them shouldn't matter because they use different folders. The dialog thread must not be left hanging if `Answer` fails, though a failed assertion there will already fail the run.